The events and elections tests have two gaps. Nothing covers what happens when the player accepts an election result. Nobody checks that the economy control, general control and militarism values move to their projected post-election values. Nobody checks that the political system switches and the old one is kept as the previous system. Nobody checks that the next vote is rescheduled. The debug event starter test also never shows the condition-checked path actually firing and paying out. I want tests for both flows, so that regressions in elections or in the debug starter's condition toggle get caught.

Today the fixture covers the new-government event and a debug starter test. That starter test only shows that an event stays hidden when its condition fails, then sets money to zero and triggers EV_EMPTY_TREASURY. The full election path has no coverage: new government, then the campaign event, then the voting window, then accepting the result. That path touches several subsystems. The control parameters have projected values: GetParameterValueAfterNextElection for EconomyControl and Control, and ParameterValue plus GetParameterChangeInNextElection for Militarism. Then there are PoliticSystem, PreviousPoliticSystem and MonthWhenWillBeVoting. A bug in any of these would go unnoticed.

For the election test I drive the real flow and poke the model directly only to set the voting month. I start a new "ALPHA" game and pick option 1 on EV_NEW_GOVERNMENT. To avoid waiting years, I set MonthWhenWillBeVoting to the current month plus one. I speed time up, accept the campaign event and wait for the voting window. Before clicking the first button, I capture the projected values and the current PoliticSystem. Afterwards I assert that the three parameters equal the projections and that PreviousPoliticSystem is the same object as before. I also expect the system to become Democracy, because the control mean falls below the authoritarian level. Democracy should schedule the next vote 48 months from now, and I take that number from the democracy rule. This relies on ALPHA's starting values actually giving that outcome, and I should confirm that when I run the test. Finally I run some frames and check that no event window popped up and that no exceptions were recorded.

For the starter, I want to prove the positive case with conditions on first. With money at zero, triggering EV_EMPTY_TREASURY should show the event. Choosing option 0 should take a loan, and I expect money to reach exactly 50, judging from the loan amount. After that I turn off useConditions. Money is now 50, so the condition no longer holds, yet triggering must still bring up the event. That separates the two modes cleanly.

The existing trailing WaitForEvent now runs under the unconditioned branch, and the rest of that test body probably still fits as-is. No production code changes.